The DADP implementation cannot be used by the EDIFACT message import pipeline, which expects message implementations to be reachable through a common import contract. DADK, ORDK and ORDP are being aligned with that contract too. DADP should be usable the same way, so imports can treat these message types uniformly. A stray, unused using should also go.

Today DadpImplementation derives from ImplementationenBasis<Dadp, IDadpMapper> and implements only IDadpService. The importer side, in ElvoNex.Implementationen.Edifact.Import, works through INachrichtenImportImplementation<T>, so DADP is not yet a valid target there. The sibling classes DadkImplementation, OrdkImplementation and OrdpImplementation get the same interface in this round. The file already imports ElvoNex.Implementationen.Edifact.Import, so I can name the interface directly; OrdpImplementation qualifies it as Import. instead. I could write a separate adapter wrapping the service, but declaring the interface on the class itself matches the siblings and avoids extra glue.

I still need to check which members INachrichtenImportImplementation<Dadp> requires. The base class may already cover them; if not, DADP has to provide them. I also remove the using for Globaledefinitionen.Kernfunktionen, which I believe is unused, so I need to confirm the file still compiles without it. A test should show that DadpImplementation resolves as INachrichtenImportImplementation<Dadp> and that a DADP import runs through it the same way it does for DADK.